When a flash fires while a fade is still running, the fade's overlay disappears. After the flash's two frames the screen is left with no overlay and the wrong tint, even though the fade was supposed to continue. A flash should be a brief interruption, so whatever fade state was active before it should come back when the flash ends. A related issue is that the overlay texture gets recreated without the previous one being freed.

Today DisplayFlash sets color to WHITE, fadeAlpha to 0.5f and IsGUIDisplayLight to true. It shakes the camera, waits two end-of-frame yields, and then hard-resets fadeAlpha to 0 and IsGUIDisplayLight to false. Because color, fadeAlpha and the display flag are shared by all fades and flashes, a flash in the middle of a fade wipes the fade's overlay outright. It also leaves color stuck at WHITE. My fix is to record color, fadeAlpha and IsGUIDisplayLight when the flash starts and put those values back after the two frames. When no fade is running, the saved values are probably the idle state, so the flash still ends with the overlay off. When a fade is running, it keeps its tint and flag. I'll update the comment on color to say the flash now only affects the fade for its two frames.

The catch is that a fade coroutine probably writes fadeAlpha every frame. Restoring the saved alpha could then briefly set it back to a stale value, but the fade's next step should overwrite it. I haven't checked how the fade loop itself behaves, so that still needs a look. The later of two overlapping flashes would restore the earlier one's white state, which is an edge case worth keeping in mind. Separately, the end-of-frame texture capture creates a new Texture2D on every call and never frees the old one. I'll Destroy the previous gui_Texture before reassigning it. A test should start a fade, trigger a flash mid-way, and check that color, alpha and the display flag match the fade's state after the two frames. A second test should check that a lone flash still ends with the overlay off.